Our scenario tests only cover the opening and menu jobs (J1–J4). Everything that happens once a level is played has no coverage: the delayed hint and LetsPlay, the countdown and time-up failure, parking and destination checks, unboarding and the win unlock, boat damage, score pop-ups, civilian counting, move and typing sounds, pause with ads, Retry/Menu/Next, and the typed objective text. Regressions in gameplay can slip through unnoticed. I want each of these gameplay jobs (J5–J17) pinned down by tests that drive the GamePlay scene the way a player would, including the timing boundaries and ad fallback.

The test class already drives the fake engine through string commands passed to `Do`, such as "pref", "load", "click", "wait", "send" and "key". It reads state back through `Find`, `On`, `Engine.scene` and `Script<T>`, which picks the first component of a type among `Engine.objects`. J1–J4 use this to exercise the menus. Nothing after "load GamePlay" is checked, so the gameplay jobs have no tests.

I keep the same style and add two small helpers so the new tests read as scenarios. `Shown` returns the text of a named label. `Play` sets the level number pref, loads GamePlay, clicks LetsPlay, runs the given commands and hands back the `gameManager`. The messages that tests send repeatedly get named constants. I send messages to GameManager directly and do not try to steer the boat into colliders. That keeps each test about one rule and not about physics. I also switch `Script<T>` to `FirstOrDefault`. A missing component then gives null at the assertion and not an exception from inside LINQ, which makes failures easier to read. The tests here only look up scripts that should exist, so behaviour does not change for them.

Timing is where the rules are easiest to break, so I test on both sides of each boundary. The hint must still be hidden at 0.44s and shown after another 0.06s. After one second of play the timer must read "03:18:". A further 199 seconds must reach "00:00:00" with the reason "Time Up", and after another 1.1s `Time.timeScale` must be 0. For unboarding, the Time label must not change over 2.4s. The Level Complete dialog must not be showing yet, and it must appear 0.2s later. Skip must make that wait unnecessary. For the score pop-up, "+25" must be gone after 0.7s. For the objective, "Y" must be shown at once, "Yo" after 0.06s, the full text after 5s, and there must be one typing sound per character.

The other edge cases are about counts and conditions. Ten health hits must leave the slider at 0 without ending the game, and the eleventh must fail with "Boat Damaged". Reaching the destination with pickups still missing must fail with "Objective not Achieved" and also lower the remaining total. A win on level 1 must raise "Level Completed" from 2 to 3 but must leave it at 4 when a higher level is already open. Only Male and Female civilians are counted, and Captain is ignored. With sound on, the move clip is "move", and I pin the play count at 2 as the current expected value. Escape opens pause, but a second Escape right after Resume must not open it again.

Pause has two ad paths. Normally the Unity ad shows and Admob does not. With `Advertisement.isInitialized` false, Admob must show instead and a new interstitial must be loaded. Retry and Menu share one theory: each must restore timescale 1, show one Admob interstitial, load the right scene, and remove the old game manager object. Next must bump the level number and go to Loading. J5 also checks that LetsPlay turns on the HUD, controls, the parkings and civilians for the current level, and steering. It checks the "Total Parkings" label, the pickup and final parking indices, and that `gameTime` is set to about 360.

J17's AssignedText variant needs the typer set up before its coroutine runs. So I load the scene directly, set `AssignedText` and the existing text "Ahoy", and then check that it is retyped one letter at a time. No production code changes. Any behaviour these tests expose should be fixed in its own change.